When a serial-number modal opens at the till, keyboard focus goes to the dialog itself rather than its input field. A keyboard-wedge barcode scanner's characters and Enter are therefore lost, and the cashier has to click into the field before scanning. The dialog's first input should receive focus so that a wedge scan saves the line's serial number.

Today DialogHost, after adding the dialog and making it visible, posts `dialog.Focus()` to the UI thread. The dialog panel gets focus, not the TextBox inside it. A keyboard-wedge scanner types characters and then Enter as key events to whatever is focused, so nothing reaches the serial field. The fix is to move focus into the first enabled, visible TextBox among the dialog's visual descendants. If there is none, or its Focus() fails, it falls back to focusing the dialog as before. The post needs Loaded priority, because the template's visual children probably aren't realised at the default priority, and the descendant search would find nothing. Doing this centrally in DialogHost, rather than in each dialog, covers every modal that has an input field, including the PIN pad. Dialogs with no field keep their current behaviour.

The test I'm adding taps the serial-tracked tile "pos-tile-it-grinder" and waits until "pos-serial-input" is a focused TextBox. It then feeds headless KeyTextInput "SN-0042" and an Enter key press to the window, and asserts that a taking line ends up with SerialNumber "SN-0042". That checks both where focus lands and that Enter submits the modal.